Comparing two group-by keys goes through the untyped object equality path, which is slower than it needs to be. Their hash also relies on the Cache string-hash helper, which the surrounding code is moving away from. Key comparisons should be strongly typed, and hashing should use the Zap helper, with grouping results unchanged.

GroupByKey holds a Key and a Value string. Its GetHashCode XORs a hash of each part, currently produced by Cache.GetHashCode. The doc comment states the intended behaviour: swapping key and value gives the same hash, and equal parts give 0, while Equals still tells such keys apart. Without a typed overload, a dictionary or grouping compares keys through object equality. For a struct that means boxing on every compare. I am adding an Equals that takes a GroupByKey and compares both parts with the static string.Equals, which also handles nulls. I'll check whether the struct already declares IEquatable and whether its object Equals override should delegate to the new method, so the two cannot drift apart. I am also switching both hash calls to Zap.GetHash. The XOR scheme stays, so the documented properties should still hold.

Other callers of Cache.GetHashCode probably need the same switch, and that still needs a look. I also need to confirm that Zap.GetHash handles a null string the way Cache.GetHashCode did. A test should cover several cases. Swapped key and value must hash alike but compare unequal. Equal key and value must hash to 0. Typed and object equality must agree, including keys with null parts.